The Enviromod constructors take a string parameter called rotRate, but it holds a rotation type, not a rate. PointGravity has a similar issue: its collideTime parameter is actually the reach. Rename these parameters so they say what they carry, making level-loading code less confusing.

EnviromodSpeedUp, EnviromodSpring and one other Enviromod subclass each take a string parameter named rotRate and pass it straight to the base constructor. The name clashes with the float rotRate field (PointGravity, for example, sets rotRate = .07f), even though the string describes a kind of rotation. I rename the parameter to rotType in each subclass and in the forwarding call. The base class constructor probably needs the same rename, and that still needs a look. This is a rename only, so positional callers are unaffected. Any caller using named arguments would break, though, so I should search for rotRate: usages.

In PointGravity, collideTime is not used as a timeout at all. The base always receives .01f, and the value sets checkLimit, or triggers the default reach when it is 0. I rename it to maxActDist and fix the doc comment. No test should see any change in behaviour. A build will show whether anything still refers to the old names.